The page-coordinate conversion helpers live on a class called StreamDictionary. That name says nothing about what they do. They convert between visible-page and stored page coordinates, and they read inherited page boxes. Annotations, redaction, content extraction and page-box reading all call them, so the name misleads anyone reading those callers. The helpers should sit under a name that reflects page coordinate and page attribute utilities, and every caller should use it. Behaviour must not change.

In this annotation class, StreamDictionary.InsertMethod turns the stored visual rectangle into ListFunction (Rect) once a page is attached. The visual-rectangle getter converts back with StreamDictionary.RebuildBookmark when a page exists. StreamDictionary.UncheckDirectory is applied to the Resources dictionaries of the appearance streams. None of these calls relate to stream dictionaries, so the class name gives a reader the wrong idea. I want to move the helpers to a page-oriented static class, PdfPageUtility, and change every call site. I will keep the method names (InsertMethod, RebuildBookmark, RebuildQueue, DisconnectWindow, ProcessAspect, UncheckDirectory) as they are for now. They are also unclear, but renaming them too would widen the change a lot. A class-only rename keeps each edit mechanical.

The arguments, the null checks on page and swResources, and the conversion logic stay exactly the same. Only the receiving class differs. The same switch has to happen in the other annotation types (ink, line, and the one that sets Rect from visualRectangle), in redaction, in content extraction, and in page-box reading. I should search for any remaining StreamDictionary references and check whether anything else in that class still needs a home. If any public API exposed it, that also needs a look. Existing tests should pass unchanged. The useful checks are round trips of a visual rectangle and of points through Rect/InkList/L on rotated and cropped pages, plus MediaBox/CropBox inheritance.